The tile size of 16 pixels is written as a bare literal throughout the game code, in behaviours, spawning, renderers and menu layout. These include the out-of-bounds respawn check, the ground and grass collision lookups, and the sprite flip height. If the tile size changes, every one of these has to be found and edited by hand, and missing one gives collisions and drawing that silently disagree with the map. All tile-grid arithmetic should follow the tile size the app already uses, so there is one place to change it.

In this file, the player's out-of-bounds check multiplies the level's Width and Height, each plus 8, by 16. The walking monster's isSolid and isOnGrass divide pixel coordinates by 16 to find the tile column and row. DiesOnGroundBehaviour's isSolid does the same on layer 3. All of these assume 16-pixel tiles. The menu code already uses a tile_s value when drawing the load list, so AppMain has a tile size. These behaviours just don't read it, and nothing keeps them in step.

I'll replace each tile-size 16 with AppMain.tile_s and leave the other numbers alone. The y+=16 offset in the walker's isSolid and isOnGrass probably relates to sprite height, not tile size, so I keep it. The same goes for the -128 margins and the y-8 grass probe. The rule I follow is to swap only a literal that converts between pixels and tiles. I won't swap every 16 blindly, because some of them are sprite sizes. The same split applies in the other files. The jump and wall-slide code uses a 15 for the bottom pixel of a tile and wall offsets of 12, and those stay as they are. That 15 is really tile_s-1 and still needs a look later. The spawn code, the renderers' tile_h flip and the menu text column also switch to tile_s.

With tile_s at 16, behaviour must not change at all. A test should pin down that the respawn trigger for a 50-tile-wide level still fires once x goes past 928. It should also check that isSolid returns true below one tile in x or y, and that the landing snap still turns y 70 into 64.